When a film is already stored with some projecting days, the always-showing cinema run does not merge the freshly parsed week of showtimes into it correctly: days get skipped or matched to the wrong stored entry. Multi-page showtime listings can also be under-counted. Stored films should keep their earlier days and gain the current week's showtimes.

The page-count XPath is a union. Its second half, span[contains(@class,'button')], is relative and not anchored under the pagination nav, so it probably matches nothing from the document root. A page rendered as a span (likely the current one) is then left out of nbPages. I will anchor that half under the same nav as the anchor half, so both links and spans inside the pagination are counted. The null check for a single page does not change.

In the merge branch, the stored entry is looked up with the parsed day's Date, while the branch is chosen from the loop's localDate. When the two differ, Single either returns another day's stored entry or finds none or several, throws, and the catch silently drops the whole day. I will look up the stored day by localDate so the branch and the lookup agree. Single still throws on duplicates, and that still falls to the catch. A test should start from a stored film that already has a past day and a future day with their own rooms and formats. It should check that after the run the dates cover the old days plus the week, that no day is missing, and what rooms and seances the merged days end up with.